The resource-update screen at start does not yet carry an update through. Nothing on the screen starts the resource version check. When a newer version is reported, its list and bundles are never fetched. The message, progress and error popup are never shown on screen, and a failure to fetch the list has no retry.

Wanted: when the screen opens, it checks with the resource version the phone holds, which is the client's own until an update lands. If a newer version exists, it fetches it with visible progress, remembers the new version once everything is cached, and then closes. Errors show with a working button.

UIStart_AssetBundle sets its static instance in Awake and otherwise only waits to be called. When NetworkSys reports a newer version, OnResVersionFinished stores the version, config file path and MD5, and then nothing uses them. PopUpErrorMessage stores the text and callback in fields, but no widget shows them. The confirm handler clears both fields and runs the callback. ErrorHandler knows only Req_Res, whose retry hands NetworkSys.instance.GetResList over as the action. The screen has no labels or button, so a player sees nothing, and nothing starts the check in the first place.

The fix is to let the screen drive the whole update. In Start, it asks GetResList for the version the phone holds. That is PlayerPrefs "ResVersion", falling back to GameDefine.VERSION_CODE, because until an update has been cached the phone holds the resources that shipped with the client. OnResVersionFinished puts the message on a label and asks NetworkSys to fetch the list with the stored path and MD5. NetworkSys could own the counting itself. The screen already receives every step as a callback, though, so I'll keep the bundle count and the cached count on the screen. NetworkSys reports the list size once and reports each bundle as it is cached. A progress label shows cached/total.

The new version goes into PlayerPrefs only after the last bundle is cached, not when the version is first reported. If the update is cut off partway, the next start then asks with the old version and fetches everything again instead of believing it is current. Once everything is cached, the screen closes through the existing OnCheckVersionOKNoNeedToUpdate path.

There is one edge case. A list with no bundles must still finish. For that reason, OnResListFinished resets the count and calls OnBundleCached with null. A null call does not increment the count but does refresh the label and run the equality check, so an empty list closes the screen at once. I also need to check how DownLoadAndCache behaves when a bundle fails. If it never reports, the count stalls short of the total and the screen waits forever, which needs a look. Separately, the existing Req_Res retry passes GetResList with no version. I should confirm that this overload asks with the right version now that Start passes one explicitly.

Outside this class, NetworkSys needs the list fetch. It downloads the config file, rejects it on an error or an MD5 mismatch, reads the site and the bundle entries, reports the count, and starts each download. DownLoadAndCache must tell the screen after writing each bundle. ResReturnType gains an entry for a failed list fetch, and ErrorHandler gets a case for it whose retry calls GetResConfig again with the kept path and MD5. PopUpErrorMessage shows the text on the message label and turns on the error button, and confirming turns the button off again. The scene or prefab must wire up the two labels and the button.

A test should start the program the way the host builds it, pointed at a local server. It should check four things. A fresh phone asks with VERSION_CODE. A newer version leads to the list fetch and to progress running up to total/total, after which PlayerPrefs holds the new version and the screen closes. An MD5 mismatch shows the message with the button visible, and confirming hides the button and fetches the list again. An empty list closes the screen immediately.